The `title` label is declared separately on pop-ups and on sub-menus rather than once on the base menu, so code that handles any menu generically cannot reach it. Each pop-up also decides for itself, when it starts, whether it lacks a prefab layout. Menus with no layout should fall back to a sensible default in one place. Some screens also need generic virtual accessors that they can override with their own return types.

Right now this pop-up class declares its own `public Label title`, and the sub-menu class has a second copy of the same field. Its `Init` override calls `base.Init()` and then calls `setDefautLayout()` when `rect.width` or `rect.height` is zero or less. The base menu has no such fallback. A plain menu with an empty rect therefore gets no layout, and the zero-size check is written out separately from the base logic. I'm moving `title` up to the base menu so every menu exposes it the same way, and I'm deleting the copies here and in the sub-menu.

I'm not keeping a per-class `Init` override. Instead, the base `Init` does the rect check once and calls a protected virtual `prot_defaultLayout`. The base version sets a full-screen 640×960 rect and puts `btnClose` top-right, but only if the button has no width. This pop-up overrides that hook to call `setDefautLayout()`, which centres it and places its frame, title and close button. One ordering difference needs a look: the hook now runs before the base wires up `btnClose.OnClick`, not after the whole base `Init`. I'm also adding `GetCellDisplayDataAtIndex(int)`, which returns `object` and defaults to null, in the same style as the base `getTestDate` and the sub-menu's `getLang`. Screens can override it with their own return type. Tests should check that a pop-up with a zero rect ends up centred with its frame, title and close button placed, and that a rect set in the prefab is left alone.